The card model no longer lines up with the master card definition. It still refers to the count of random-value slots and the count of effects by names the master data apparently no longer uses, so the project does not build. The same kind of mismatch shows up in other dungeon code that points at renamed enum members. I want cards to compile again and keep their current behaviour. Rolled values, the length check on supplied values, the `<<rN>>` text substitution and the effect list should all still cover every slot the master card defines.

`Card` depends on two limits from `MasterCard`. The random-slot count is used in four places. It sizes `_randValues`. It bounds the constructor loop that rolls a value for each slot from `randValuesMin` and `randValuesMax`. It is the length the `Sys.assert` requires of a caller-supplied `randomValues` array. It also bounds the loop that replaces each `<<rN>>` token with `getRandRef`. The effect count sizes the fixed array that collects matching effects. `MasterCard` probably renamed both constants, so these references no longer resolve. The same kind of rename is being applied to the enum references in the dungeon code.

The fix is to point all of these uses at the current `MasterCard` names. I could instead put aliases with the old names back into `MasterCard`. That would leave two names for one limit, and the next change could let them drift apart, so I would rather not. The main thing is that all four random-slot uses agree on one constant. If the array size, the roll loop, the assert and the token loop used different bounds, a card could read past its rolled values, or reject a valid saved array. I still need to check that `randValuesMin` and `randValuesMax` in `MasterCard` are sized by that same limit. Otherwise the roll loop could index past them. The comment above the effects array still says `EFFECT_COUNT`, so I should update its wording to the new name. The assert message text can stay as it is.

A test should build a card with a null `randomValues` and check that every slot is filled within its min and max. It should also check that supplying an array of the wrong length trips the assert, and that text containing the highest-numbered `<<rN>>` token gets substituted.